Several problems in the game manager. A scene that brings its own GameManager replaces the signed-in Google controller. Loading a scene by name fails for any scene that is not already loaded. The "Not Authenticated" message is logged when the player actually is authenticated. Switching away from the app and back while offline can throw. Resuming in the match scene after the open match has dropped off the match list leaves no match at all. The player should keep the current board and session in each of these cases.

In Awake, a duplicate instance calls Destroy(gameObject) but then keeps running. It reaches DontDestroyOnLoad and the rest of the setup, which probably re-creates the controllers and replaces the signed-in Google controller. I will wrap the destroy in a block that returns straight away. LoadScene(string) uses SceneManager.GetSceneByName(scene).buildIndex, which only finds scenes that are already loaded. For any other scene it gives an invalid index. Looking the index up through SceneUtility.GetBuildIndexByScenePath resolves it against the build settings instead. I should still check that callers pass a value that this lookup accepts. The authentication branch checks IsAuthenticated() where it means the opposite, so I will negate the test.

OnApplicationFocus uses googleController without a guard. When the player is offline the controllers do not exist yet, so I return early if it is null. In scene 6 the refresh replaces GameController.match with SingleOrDefault on the refreshed list. If the match has been left, that yields null and the board loses its match. Only swapping when the list contains that MatchId keeps the current match. Tests should cover three things. Loading scene 1 again keeps the same Google controller. A focus cycle on the offline login-fail screen does not throw. After leaving a match, a focus cycle still leaves GameController.match with the same MatchId.